In the single-point wave view, any mouse button click currently acts on the clicked point. A right or middle click should do nothing there; only a left click should. Separately, the delay label drawn on the wave is centered on its anchor, which misplaces it. It should start at the anchor, left-aligned.

Today lanveVexPointWave_MouseClick bails out only when there is no controller or _ctrl.m_hasData is false. It never checks which button fired, so a right or middle click runs the same point handling as a left click. That is probably why a right click meant for something else also moves or picks the point. The fix I want is the smallest one: add e.Button != MouseButtons.Left to the same early-return guard. I do not want to branch on the button further down, because the handler's body should stay left-button only.

In the paint code, the StringFormat used for the delay text has Alignment set to Center. This centers the string horizontally on the given point, so it straddles the position it labels. I will switch it to Near so the text starts at that point. The font and the delay value stay as they are. I still need to check that a long delay string near the right edge is not clipped. A test should confirm that right and middle clicks leave the selection unchanged, and that the label's left edge sits at the anchor x.